The local device class refers to its own properties by hand-typed string names, and the spellings do not agree. The object list is read as "object-list" but sometimes written as "ObjectList", and the device address binding and active COV subscription slots have the same mix of styles. A lookup that does not match the write can miss an existing list and install a fresh empty one, so objects or bindings can seem to disappear. Every property access in this device code should name the property the same way. Errors thrown during object creation should also carry their message text.

Right now the device class reaches its property slots through GetIndexValue and ChangeIndexValue, mostly with string keys. Those strings come in two styles. AddAbstractObject reads "object-list" and, when that read gives null, writes a new BACnet_LocalObjectList under "ObjectList". RemoveAbstractObject reads and writes "object-list". The initialization path writes "ObjectList", "LocalDate", "LocalTime", "UtcOffset" and "DaylightSavingsStatus". GetRemoteDevices reads "device-address-binding", while the binding lookup further down writes "DeviceAddressBinding". DeviceSubscribeCovInit writes "ActiveCovSubscriptions". Some calls in the same initialization block, such as DatabaseRevision and StructuredObjectList, already pass BACnet_PropertyIdentifier.EnumChoice values.

The risk is that the two spellings resolve differently. I still need to check how the string overloads map a name to a slot. If the hyphenated form and the PascalCase form do not reach the same slot, AddAbstractObject would read null, create an empty list, and store it somewhere the next read never looks. Objects would then quietly vanish from the object list. The binding list has the same exposure: GetRemoteDevices could report no remote devices even though bindings were recorded. Even if both spellings do resolve today, the code only works through that mapping, and a reader cannot see that it is correct.

My fix is to use the enum overload everywhere in this file. The class already does this for some properties, so that overload exists and is the form the rest of the code has moved toward. I could instead standardize on one string style, but that keeps the property-to-slot mapping hidden inside string parsing and invites another typo later. Naming BACnet_PropertyIdentifier.EnumChoice.ObjectList, DeviceAddressBinding, ActiveCovSubscriptions, LocalDate, LocalTime, UtcOffset and DaylightSavingsStatus means the compiler catches misspellings, and every read matches its write by construction.

There are edge cases to keep intact. The "create an empty list when missing" fallbacks in AddAbstractObject, RemoveAbstractObject and the binding lookup stay as they are. Their only change is that they now install the list under an enum key matching the one they just read, so a second call finds it. GetRemoteDevices still tolerates a missing binding and treats it as no values. Initialization still runs InitializeDeviceDefault first, so the time and list properties set after it are not wiped.

Separately, the creation error path wraps each BACnet error as BACnet_ErrorListException with element index 0. I am passing aError.Message as well, so the exception carries readable text instead of just the error object. The call sites are probably elsewhere too: ReadProperty now takes a BACnet_PropertyIdentifier, and BACnetPropertyDescriptor now takes an attribute array. I need to check that every caller of those and of BACnet_ErrorListException compiles against the new signatures. I also need to check that no other code still writes these properties under the old string names, because that would reintroduce the split.

A test should create a local device, add an abstract object, and confirm it appears in the object list read back by property identifier. It should then remove the object and confirm the list loses it without being replaced. It should also record a device address binding and confirm GetRemoteDevices returns it. After DeviceSubscribeCovInit, reading ActiveCovSubscriptions by identifier should return the installed instance. A failing object creation should raise an exception whose message matches the underlying error's message.